In the column settings dialog's initialization code, the local variables holding the controls looked up by resource ID have vague names: "v" for the number-of-columns spin, and "check" and "check2" for the two check boxes. This makes it hard to tell which control each block configures, and "check2" in particular is easy to confuse with the first check box. The names should say which control they hold. Behaviour must stay exactly the same.

The initialization method finds controls by their resource IDs and casts the results. "IDC_SPIN_NumberOfColumns" lands in a local called v, which is then stored in the numberOfColumnsSpin field and configured. "IDC_CHECK_EqualColumnWidth" goes into check, which is bound to ItemId.IDC_EqualColumnWidth and gets the EqualColumnWidthCheck_Commanding handler. "IDC_CHECK_StartNewColumn" goes into check2, which is bound to ItemId.IDC_StartNewColumn and disabled, per the Korean comment saying it can only be checked when not on the first page. The code works. The problem is only that a reader must look back at the Find call to know what check or check2 refers to.

I'll rename the locals to columnsSpin, equalColumnWidthCheck and startNewColumnCheck, and leave everything else as it is: the null checks, the Binder.BindCheck calls with their ITalretecCheckable casts, the handler hookup, and IsEnabled = false. I considered dropping the spin local and assigning straight to numberOfColumnsSpin with a null check. That would change whether the field gets overwritten with null when the lookup fails, so I'm keeping the local and just renaming it. Turning the check boxes into fields isn't needed either, since nothing beyond this block uses them.

Each local is scoped to this method, so no other code has to change. A test would only need to confirm the dialog still initializes as before: the spin is focused and has a minimum of 1, both check boxes are bound, and the start-new-column box is disabled.